The key-binding picker lists only the function keys f1 through f7, so f8 to f12 cannot be chosen even when they can be pressed and named. The picker should offer every function key up to f12, so players can bind any of them.

The Keys array carries a comment saying it holds every key InputNames.FromKeys can name, so that every pressable key can be picked. It builds that list from letters, digits, keypad digits kp0–kp9, then Enumerable.Range(1, 7) for the function keys, then a fixed list of named keys. Range(1, 7) yields 1 through 7, so the function keys stop at f7 and f8–f12 are missing. The fix is to change the count to 12. I keep the generated range rather than writing the function keys into the space-separated string, because the range already matches the kp0–kp9 pattern next to it.

I still need to check that FromKeys really produces "f8" through "f12" in this same lowercase form. Otherwise those entries could be picked but would never match an actual key press. Only the Keys array is touched, so nothing here handles that side. A test should assert that Keys contains f1 and f12, contains no f13, and that each entry round-trips through the naming in FromKeys.